Several dog refusals and one radio interaction have no test coverage, and some of them may be wrong in the game today. A sad dog that is also sleepy should still refuse the hamster wheel with the sad reaction. At night, a very angry or very sad dog should refuse the bed just as an angry one does. If the radio is switched on while a thunderstorm is about to begin, the dog should turn away instead of dancing, and the storm starting should switch the radio off, both in state and in its animation. The tests should pin all of this down.

Today the wheel refusal test stops after the refusal hint. Nothing checks what happens when sadness and tiredness are both raised. The thunderstorm test just waits until `game.thunderstorm` turns true and never touches the radio. The night bed check covers only the angry case. It sets `EmotionSystem.angryMeter` to 1.2 by hand, calls `CheckForEmotionChange`, taps the bed and looks for `ReactionRefuseAngry`. The very angry and very sad dogs, which probably have their own refusal reactions, are never exercised there.

For the wheel I add a case that sets meters of happy 1, tired 1.8, sad 1.2 and angry 0. After a wait, the test asserts that the current emotion really is sad, so the case is not quietly testing tiredness. It then turns the wheel and releases, and expects the grab to be dropped and `ReactionRefuseSad` to be logged. The point is that sadness should win over sleepiness for this refusal.

For the storm I need to act in the short gap between the countdown ending and the storm starting. So I loop on `game.startThunderstorm` instead of `game.thunderstorm`. Then I tap the floor so the dog walks off, and tap the radio. The radio should be on at that point. The dog should turn round rather than dance, though the test only checks the radio state. Then I wait, up to 20 half-second steps, for the storm to begin. Once it does, I assert that `game.radioIsOn` is false and that the radio Animator's `RadioOn` bool is false too. Checking only the flag would miss a radio that still animates while silent.

For the bed, I replace the hand-set meter with a loop over three cases: angry at 1.2, very angry at 2, and very sad at 2. Each case uses the same `Meters` helper with tiredness held at 0.2. Each one waits, then polls `input.dogInputReady` for up to 40 steps. That matters because the reaction to the previous case may still be playing, and a tap made too early would be swallowed and the assertion would fail for the wrong reason. Each case then checks that `dog.isGoingToBed` stays false and that the matching `ReactionRefuse` trigger is in the log. Afterwards the very sad state has to be cleared before the rest of the test can go on, so I pet the dog and assert that `dog.isVerySad` is false. The final reset goes through `Meters` too, instead of calling `CheckForEmotionChange` directly.

The basin test in the machine tests gets a matching loop: sad, tired (expected "Indifferent"), angry and very sad. It also checks that the water level stays at 4. The refusal logic for these objects probably needs a look so the very sad and very angry branches are handled the same way across the wheel, bed and basin.